The client no longer needs the ATLPOSREPORTINGLib interop import, and it should stop depending on it. The main MDI form still imports that library, and the form's full-screen taskbar-state field uses a bare type name. That name should resolve to the Win32 wrapper without relying on that using directive.

The main form imports ATLPOSREPORTINGLib alongside the other ATL interop namespaces. It stores the taskbar state it captures before going full screen in a field typed with the bare name AppBarStates. With that import gone, I want the field to refer to the Win32 app-bar enum explicitly, as Vigil.PInvoke.Win32.AppBarStates. That way it can't bind to a same-named type that happens to be in scope through one of the remaining usings. Other files get the same treatment. TaggedFootage becomes BriraZo.NET.TaggedFootage, and the board enum is spelled with its ChannelSettings namespace. Those ambiguities probably came from the interop library.

I'm qualifying the one reference rather than adding an alias, because the field is the only use in this hunk. Whatever code saves and restores preFullScreenTaskbarState still needs a check, to confirm it works with the same enum type. The real test is that the project builds without the POS reporting reference. After that, entering and leaving full screen should still restore the window bounds, window state and taskbar state.